In the binding-reuse checks for the slider and its textbox, the comparisons upcast the existing Binding to BindingBase before reading StringFormat and Delay. These casts are redundant noise that makes the checks harder to read. They should read directly off the Binding, with behavior unchanged.

The code checks whether the textbox's Text binding or the slider's Value binding already matches what it would create, and returns early if so. The pattern match already types `existing` as Binding. Yet the StringFormat and Delay comparisons cast it back to BindingBase first. As far as I can tell, StringFormat and Delay are declared on BindingBase and Binding does not hide them, so the cast resolves to the same member and adds nothing. It probably is just leftover noise that makes these two lines look different from the neighbouring comparisons on Source, Mode and UpdateSourceTrigger.

I'll drop the casts so every condition reads uniformly off `existing`. No logic changes: the same properties are compared against `format` and `Delay`, and the early-return behaviour stays the same. Nothing else needs touching. A test, if wanted, would just confirm that rebinding with identical format and delay still reuses the existing binding, and that a different format or delay still replaces it.